The fiscal printer code for ELZAB still reads the receipt's items and total under names the current receipt model probably no longer provides. Receipts must again be sent with every item and the correct total in hundredths. Other printer types must not be touched.

The printing routine opens the port and starts the receipt. It then loops over Paragon.Pozycje, sending each item through PozycjaParagonu. It sends the total as (int)(Paragon.SumaBrutto * 100) before closing the receipt. The receipt view model now exposes its items as Towary. Its total is Razem, in zloty, computed from Suma, which holds grosze. So the old names probably no longer resolve. I switch the loop to Towary and the total to Razem * 100.

Suma already holds grosze, so I could pass it directly. I keep Razem instead, so the conversion matches the comment above it: hundredths, truncated, sent as hex. I still need to check that Towary's elements are Paragon_Pozycja_ViewModel, or the foreach cast will fail at runtime. An empty receipt just sends no items and a zero total.

A test should pin down the routing. With the printer type set to POSNET, Drukuj_ParagonOdpady should return without touching the port. With ELZAB and a nonexistent port, it should throw IOException.